In the main form's load handler, the three local variables holding the nitrogen, phosphorus and potassium fertilizer XML paths are named xmlPath, xmlPath1 and xmlPath2. The numeric suffixes say nothing about which nutrient each path belongs to, so the code is hard to read and easy to mix up. Each path variable should be named for its nutrient, matching the nds/pds/kds datasets, with no change in behavior.

Right now frmMain_Load builds three paths under the startup folder's FertilizersParameters directory and loads each one through XMLData.GetDataSetByXmlpath into nds, pds and kds. It then binds Tables[0] of each dataset to cboNitrogenType, cboPhosphorusType and cboPotassiumType, with "Name" as the display member. The datasets already use the n/p/k prefix, but the path locals are xmlPath, xmlPath1 and xmlPath2. Because of that, a reader has to check the file name string to know which nutrient a path is for, and pairing the wrong path with the wrong dataset during an edit would be easy to miss. Renaming them nXmlPath, pXmlPath and kXmlPath ties each path visibly to its dataset.

I considered going further, for example pulling out a shared base path or a helper that loads and binds each combo. That would be a restructuring, though, and I want this to stay a pure rename, so I am leaving the logic alone. The file name strings stay as they are, including the "Phorphous" spelling, since renaming the XML file would have to happen on disk too and is a separate concern. The variables are locals, so nothing outside this method needs updating. No new test is needed beyond confirming that the three combos still fill with the same names on load.